Several test classes each read the signed-in account's id by parsing the "AccountId" preference from the "CalraraPrefs" group, and each spells it out its own way. A single shared way to get that id is wanted, so the tests stay consistent and a change to how it is stored only needs fixing once.

In this test file, both DoneOnAStoredStoryAddsRemovesAndRestoresItsShares and UpdatingAContactStoresItsChangedFields call SignIn and then parse a Guid from KeyValueStoreFactory.EditGroup("CalraraPrefs").Get("AccountId"). GuestStoryTests keeps its own private static MyAccountId that does the same parse. Another test class parses the result of a Prefs("AccountId") helper. That is three spellings of one lookup. I am moving MyAccountId into the shared test base class as a protected static property. The base class then needs a using for Calrara.App.Services, and GuestStoryTests no longer needs that using.

I am keeping the property as an expression-bodied getter and not caching the value. SignIn writes the id, so the id has to be read after each sign-in and not when the class loads. Behaviour does not change. Both tests still call SignIn first and then build their contacts with the same id, so their existing assertions are enough as a check.